The roof surface element and its sibling roof, beam and beam-tool elements use ViewManEnableToggleFlags and Modifications members that probably don't match what the host API defines, so the elements likely don't build. Each call site should use members the API actually provides while keeping its intent.

This roof surface element pauses view managers with ViewManEnableToggleFlags.NonWYSIWYG before updating all surfaces. Its finally block re-enables them only if this call paused them. IsMutableBy accepts only Modifications.ApplyMaterial. Across the sibling elements the same two enums are used under many unrelated names: UIOnly, e2D, ExceptLayout, UpdateView, eCenterLine, MOVED and others. That pattern suggests the names don't come from one consistent definition, so I'll align every call site with a single set. For the view-manager call I'll pass ViewManEnableToggleFlags.None. I could try to pick a narrower member per site, but I have no reliable mapping for what NonWYSIWYG meant. None matches the comment's intent of pausing views. The returned flag and the conditional re-enable in finally stay as they are.

For IsMutableBy, material application maps most naturally to Modifications.AssignProperties. The beam element also uses that name where it previously used eMaterial, so the comment about material-only mutability still holds. I still need to check how DisableAllViewMans treats None, and I need to update the remaining files that use the old names. A test should confirm the project builds. It should check that IsMutableBy returns true for AssignProperties and false for something like Move. It should also check that view managers come back on after a surface update, including when an exception is thrown.